CancelCheckOut is unsupported today: a client that tries to discard its work project gets a "method not supported" error. Instead, it should throw away the project's changes and close the project, so its working copies are removed. It should answer -1, meaning changes were cancelled in every object of the project. Naming a project that does not exist should give the same "check-out does not exist" error that connecting to it already gives. Today Cancel just converts the name to a number and goes ahead without checking. Clients need a working way to abandon a checkout.

ConnectToCheckOut converts the checkout name to an int. It asks FILES_GetProjects whether that project exists and raises Error.ThrowCheckOutNotExists if not, then sets ClientSession.LockId. CancelCheckOut only calls Error.ThrowMethodNotSupported. The Cancel method already does the real work of discarding a project. It calls FILES_CancelProject with keepContext, maps the rows to PdmProjectFile as affectedFiles, and clears LockId when the project being closed is the session's own. But Cancel only runs Convert.ToInt32 on the id, so a missing project is never reported as such.

I want CancelCheckOut to reuse Cancel with keepContext false, so the project is closed and not just released. It then tidies up the working copies it gets back. The files come back as PdmProjectFile rows and may repeat an Id, so I pass the distinct Ids to CleanUpWeb. I assume CleanUpWeb is the existing routine for removing web working copies, but I should check its signature and what it does with ids it doesn't know. The return value is -1, the "cancelled in all objects" answer. I return it as-is and don't compute anything from the file list.

The existence check now lives in two places, ConnectToCheckOut and the path Cancel needs. So I move it into a private helper, Existing, which converts, queries FILES_GetProjects, throws if the count is zero, and returns the number. ConnectToCheckOut and Cancel both call it. Checking inside Cancel and not only in CancelCheckOut means other callers of Cancel also get the error for a missing project, and I note that in Cancel's summary. The other option was to leave Cancel alone and only check in CancelCheckOut. But then Cancel would silently accept bad ids from its other callers. GetEditedDocuments in IntegratorSystem carries a similar inline check with an empty-name fallback. That check lives in another class, so I leave it there.

Edge cases: a name that isn't numeric still fails in Convert.ToInt32 before the query, as it does now. Cancelling the session's current project resets LockId to 0, and cancelling some other project leaves it alone. Tests should pin these down. CancelCheckOut on an existing project returns -1, closes the project and clears LockId if it was the session's. The ids passed to CleanUpWeb should be distinct. CancelCheckOut and Cancel on a missing project should raise the check-out-not-exists error, with no FILES_CancelProject call.